The timing helpers on ExposureInfo and the per-layer processing overrides carry unreadable hashed names. These make every call site in LayerCalculator and LightMaskExposure hard to read and review. They should have descriptive names so the intent of the timing and layer-processing code is obvious to maintainers.

In LayerCalculator, both processing methods open with `var watch = __n861583f76c70c1dd123a4842();` and end with `__n4fcb737b2b26f4002a768d9b(watch);`. Each call brackets the work with a stopwatch, but the names say nothing about that. LightMaskExposure has the same pair, and its overrides of the per-layer and per-row hooks also have opaque names. I am renaming the helpers to StartTiming and StopTiming, and the overrides to ProcessLayer and ProcessRows. Wrapping the old names in aliases would be the other option, but it would keep the unreadable identifiers alive. A straight rename across the hierarchy is cleaner.

This is a pure rename, so behaviour must not change. The length guards in LightMaskExposure, the mask arithmetic and the spacing loops in LayerCalculator all stay as they are. The declarations in ExposureInfo, and any other subclasses or callers, probably also need renaming, and I still need to check them. The existing layer tests should pass unchanged, with output pixels identical before and after.